After buying an extra attack on a monster for a diamond, the open MapMonsterView keeps showing the buy offer until the player closes it and taps the tile again. The open screen should show the bought attack and its Attack button at once. Chat opened on a tile also fails to receive that tile's name and place.

MessageID gives MapAttackMonsterComplete the value 21701 and ChangeShowItem the value 22401, left over from the old MapEvent and ChatViewEvent groups. Nothing probably sends those numbers any more. MapDatabase announces a change in attacks left and bought as MapInitMonsterListInfo (3018), and MapOperateView sends the chat tile info as 2304. So the listeners registered on these IDs never fire, and an open monster screen never refreshes after a buy. I will alias MapAttackMonsterComplete to MapInitMonsterListInfo rather than hard-code 3018, so the two cannot drift apart, and set ChangeShowItem to 2304. Each gets a doc comment naming its sender. I still need to check that no other sender uses 21701 or 22401, and that handlers of MapInitMonsterListInfo tolerate the extra listener.

The world-map test should stop reopening the monster after the purchase. It should assert, on the still-open screen, that the tip reads "Attacks left today: 1", that Btn_Attack exists and that Btn_Buy is gone.